Two local variables in the world level graph code have names that say the wrong thing. One holds the level's name but is named as if it were the ID-to-name lookup itself. The other holds the next position in the chain walk but is named like a printed label. They should be renamed to say what they hold, with no change in behaviour, so the code reads more easily.

In the node setup loop, the result of LevelInfo.GetLevelName(node.levelID) goes into a local called levelIDToName. It is then used to build the Resources paths for the thumbnail and the " - Blurred" sprite. That name reads like a mapping or a function, but the variable is just the level's name. I'll call it levelName. Further down, the chain walk starts from the first node with alwaysUnlocked set. It assigns position[current] from a counter that starts at 1, follows ConnectedNodes, skips the previous node, and stops on a revisit. That counter is called numLabel. The dictionary calls this a position, though, so nextPosition fits better. It also shows the post-increment: the counter holds the value the next node will get.

Both are local renames inside their own scopes. The Resources.Load strings stay exactly the same, and so does the start-at-1 numbering, so nothing outside needs to change. Neither name collides with anything else in those methods, but that is worth checking before I rename. There is no new behaviour for a test to pin down. The existing numbering and thumbnail loading should simply keep passing, and a compile is the main check.